The campaign condition view and the campaign product view each carry their own copy of the same logic. One piece reverts order lines to the quantities and units they had at first load and drops lines added since. The other drops lines whose quantity is zero. The two copies can drift apart, so one fix would have to be applied twice. There should be a single shared behaviour that both views use, and nothing they do should change.

Right now both campaign classes implement RevertChangesAsync and ClearItemsWithZeroQuantityAsync themselves. The two copies differ only in which loader they call: LoadCampaignConditionOrderItems in one, LoadCampaignProductOrderItems in the other. Each schedules work through CustomTaskScheduler and reaches into _editableCampaignOrder.EditableOrderDraft.BlOrderDraft.OrderItems. In the revert, it matches lines against _originalOrderItems by OrderItemInternalId and restores Item3 as the unit and Item2 as the quantity. The order matters: the unit goes back before the quantity, and I keep that. When the originals are null, meaning they were never loaded, nothing happens.

Both callers already hold the editable campaign order, and it owns the draft. So I put two internal methods there. One takes the originals list plus a loader delegate, and the other takes only the loader. Passing a delegate keeps the selection of which lines count with each caller, rather than having the order know about conditions versus products. I considered a shared base class, but it would force a hierarchy on two classes that share only these two methods. The callers become non-async methods that return the Task directly, which is fine because they only forward the call.

A test should check four things. A line added after the originals were taken is removed. An existing line gets its unit and quantity back. A null originals list leaves everything as it is. Only lines with exactly zero quantity are dropped. Each of these should be checked for both the condition loader and the product loader.